Provisioning a scope breaks when a tracked table has a primary-key column declared as plain `numeric`, with no precision. The tracking table should copy each key column's type exactly as declared: `numeric(5,1)` stays `numeric(5,1)`, plain `numeric` stays plain, and `varchar(10)` keeps its length.

A second problem involves two schemas that each hold a table with the same name. An unqualified table name should reach only the table in the schema on the connection's search path. Both its description and its provisioned objects should come from that schema alone, so scopes in different schemas do not mix.

When the provider builds a column definition for the tracking table, the `numeric` case always writes `(precision,scale)`, even when both values are 0. A key column declared as bare `numeric` therefore becomes `numeric(0,0)`. PostgreSQL does not accept a precision of 0, so provisioning fails. The fix is to write `(precision,scale)` only when `column.Precision > 0` and otherwise leave the type as plain `numeric`. A column like `numeric(10,0)` still keeps its `(10,0)`, because only the precision decides.

The existing key-type test cannot show this case. It reads `information_schema.columns` and builds each entry with `coalesce(character_maximum_length, numeric_precision || ',' || numeric_scale)`. For an unconstrained numeric both parts are null, so that element of the string is null. I will add a third key column `m numeric` to the `codes` table. I will also switch the check to `pg_attribute` with `format_type(atttypid, atttypmod)` and `attnotnull`. That renders each type the way PostgreSQL prints it: `character varying(10)`, `numeric(5,1)` and plain `numeric`, each followed by NOT NULL. This is a stricter and more readable assertion than piecing together lengths and precisions by hand. It filters on `attnum > 0` and skips the `sync%` columns. The expected order of `code`, `n`, `m` comes from `attnum`.

The second need is about schemas. I want a test that creates schema `other` with its own table `c` (`id`, `v`) next to a public `c` (`id`, `w`). The test provisions `c` through a connection whose search path is `other`. After that, describing `c` on the default connection must give exactly `id w`. Provisioning it there must then leave only public objects: the table, its tracking table, the select and apply functions, the three triggers with their functions, and sync_scopeinfo and sync_type. The provider's lookups by table name still need a look. If any catalog query matches only on the table name, it could mix columns or find existing objects from `other`. Those queries should then be limited to the schema that the unqualified name resolves to.

The test helper `Objects()` also has to change. Tables and functions are already filtered to the public namespace, but triggers are taken from all of `pg_trigger`. The triggers created in `other` would then leak into the list. Joining `pg_class` on `tgrelid` and requiring `relnamespace = 'public'::regnamespace` keeps the helper consistent with the other two branches, and it still ignores internal triggers.

The tests should pin down two things. The tracking table reproduces declared key types exactly, including an unconstrained numeric, with NOT NULL on every key column. Provisioning the same unqualified name in two schemas gives each schema its own description and its own complete set of objects, with nothing from the other schema.